The host's typed command set lets a script wait, click, drag, send messages, load scenes and show objects, but it has no way to press the device back button. Screens that react to back cannot be driven or checked from scripts or tests. Add a "key back" command that presses back and advances a frame, and list it in the help text.

Today Host.Do splits the command into words and switches on the first word. click and drag call into Engine and then run Engine.Frame so that the input takes effect. Any unknown word falls through to the default branch, which prints the list of commands. A back press therefore has no entry point. The new scripted test helper wraps Host.Do, so anything a test drives through the helper has to be a host command. I'll add a "key" case that calls Engine.Back and then Engine.Frame, the same pattern click uses. Whether Engine.Back exists and what it does still needs a look.

I match only on the first word, so "key back" works, but so would "key" alone or "key escape". For now back is the only key that matters. Parsing a key name would add weight without any real use. I'll write "key back" in both the doc summary and the help line so the two lists stay the same. A test should send "key back" from a screen that handles back and check that the expected line is printed after a single frame.